Magic values such as storage keys, font names and the lesson search page size are hardcoded as literals in many places across the app. Typos go unnoticed, and changing a value means hunting down every copy. These values should be defined once and shared, with behaviour unchanged.

In LessonSearchViewModel, the load-more path takes the next page from _rawLessons with Skip(_currentOffset).Take(15). The comment above it explains paging in 15-item steps, so the number carries meaning but is written as a bare literal. If the page size is also used elsewhere, for example when deciding whether more results remain, the copies can drift apart. I will move it into a shared search-config constant in the EvneTro.Constants namespace and import that namespace here. This fits the wider sweep that is replacing storage keys and font names with named constants.

The value stays at 15, so paging behaviour does not change and the comment stays accurate. I still need to check whether CanLoadMore or the offset update uses its own literal 15 and switch it to the constant too. A test should confirm that 40 results load as 15, 15 and 10 and that CanLoadMore is false afterwards.